Several battle and ad-related screens use local names that say nothing or mislead. Examples are `instance` for the strings table, `empty` for a string that ends up holding the sortie-unit JSON, `item2`, and `adjustEvent2`. The private ad start callback is also misspelled as "MovieAddStarts". The same patterns repeat in the pause, result, map and room movie-button code. These names slow down reading and review of code that sends results and analytics. I want clear, accurate names throughout, with no change in behaviour, payloads or analytics events.

Right now `ModalBattleLose` gets `GameStrings.GetInstance()` into a local called `instance` in `Update`, in the else branch that sets up the continue cost, in `LoadAdCallback`'s failure path, and in the `FailedPlaying` case. The name is generic but harmless, so I'll call it `strings`, the same name `MapMovieButtonManager` already uses. In `SendResult`, `string empty = string.Empty` is set to "[" straight away. It then gets one object appended per non-negative `sortie_unit_id`, has its last character trimmed, and is sent as "sortie_unit". By the time it's used the name `empty` is wrong, so `sortieUnit` fits. The loop variable `item2` over the copied `use_item_flag` keys becomes `itemId`.

`adjustEvent2` sits inside the braced `FailedPlaying` case block, so it can become `adjustEvent`. C# forbids a nested local with the same name as one in an enclosing scope, though. I still need to check that the enclosing method declares no `adjustEvent` outside that block. A sibling case using the name is fine, since each braced case is its own scope. The compiler will tell me either way. `MovieAddStarts` is a typo for "Ad", and I'll rename it to `MovieAdStarts`. It's private and passed as a method group to `AppLovinHelper.ShowAd`, so the compiler checks the reference. The comment above the call names it too and must be updated. I should also search for any string-based lookup such as `Invoke` or `SendMessage` using the old name. There probably isn't one, but it needs a look.

I'm deliberately not restructuring anything. The hand-built JSON could use a `StringBuilder` or a serializer. The trim step has a known quirk: when no slot qualifies, `Remove(Length - 1)` strips the opening bracket and the result is "]". That deserves its own change, where a behaviour difference can be reviewed on its own. Mixing it into a rename would hide it. The redundant `string text = sortieUnit;` temporary stays as it is for the same reason. Every renamed identifier here is a local or a private method, so nothing public or serialized by Unity moves.

The same cleanup belongs in the sibling files, so the names read consistently across the project. `ModalBattlePause` has the same `instance` local and the same sortie-unit builder under the name `text`. `ModalBattleResult`, `MapMovieButtonManager` and `RoomMovieButtonManager` each have their own private `MovieAddStarts`. The two movie-button managers compute remaining daily views into `no` and `canCount`, which should both become `remainingCount`. `MapMovieButtonManager` also has a local `com` for the component. That name looks like the `com.adjust.sdk` namespace prefix used later in the same file, so `manager` is clearer. In `SpriteReferenceSerializer`, `l_stringBuilder` is really the atlas path and isn't a builder at all. `DispatchResultDataWorst` has an abbreviated `enem`. I'll sweep for other places that use the misspelled callback too.

The edge cases are about scoping, not logic. The new name mustn't shadow a field or an outer local. For example, `strings` must not collide with anything already in scope in those methods. The `adjustEvent` check above is the one real risk. Otherwise the compiler guarantees the rename is complete within each file.

For verification, a build confirms no reference was missed. The "sortie_unit" string must come out byte-for-byte the same. For instance, unit 4 kind 0 must still give {"unit_id":"5","kind":"1"}, and an all-empty roster still gives "]". Every `use_item_flag` entry must still end up false after sending. The ad start callback must still stop BGM and fire its Adjust event when `ShowAd` starts playback. The failed-load and failed-playing paths must still show their messages and clear `tapContinue`.